When I jog the gripper with a quick press and release of the plus or minus button, it sometimes keeps moving after I let go. The stop can reach the controller before the move, so the move is what sticks. Releasing a jog button should always stop the gripper, however briefly it was held, and the next press should not need an artificial delay to work.

Right now each jog handler (OnMouseDownPositionMinus, OnMouseUpPositionMinus, OnMouseDownPositionPlus, OnMouseUpPositionPlus) builds a new Task and calls t.Start(), which puts it on the default thread pool. The Move and the Stop therefore run on independent pool threads with no ordering between them. The comment in OnMouseUpPositionPlus already admits the stop is not ordered against a still-running Move. On a fast click the Stop can execute first and the Move after it, leaving the gripper driving toward 0 or 255. The test works around this with a Thread.Sleep(200) between release and the next press.

I want to keep the calls off the UI thread but run them one at a time, in submission order. An exclusive scheduler from a ConcurrentExclusiveSchedulerPair, held in a readonly instance field, does exactly that, and I only change each Start call to take it. Taking the existing static padlock inside the lambdas would serialize the calls but still not fix their order, because two pool threads can race for the lock. Since the field is per instance, it orders one view model's jog commands; presumably that's the scope needed. I'll update the comment, drop the sleep from the test, and add a loop of immediate press and release on plus, asserting the position holds still afterwards.